The admin handlers that edit a financial record's report date and void a balance transaction log their audit entries with outdated log-type and argument names. Both entries should be recorded like other employee actions, so that they build and appear consistently in the activity log.

Both handlers call LogFinancialActivity with logType: LogType.AdminAction, and the void handler also passes paymentType: PaymentType.Cash. Other handlers are being moved to LogType.Employee for staff actions, paymentMethod for the payment method, and cost for the amount. So these two call sites probably no longer match the current enum and signature, and they would fail to build or end up under a category nobody filters on. I am keeping this as a call-site fix rather than adding an AdminAction alias to LogType, because one category for employee actions keeps the log filters simple.

For the pay-date edit, no money moves, so I pass cost: 0 explicitly. The earlier positional 0 is the computer number, not the amount. The void keeps cost: amount with PaymentType.Cash, now passed as paymentMethod. A test should check that both entries are written with LogType.Employee, that the date edit has cost 0, and that the void records the voided amount with the cash method.